After a user resizes the data pane in Diagnose (for example, collapsing it while on the Report tab), the next Diagnose or Peer Review window opens on its first tab with the splitter reset to half height. It should instead use the data pane height the user has saved as a preference. That way a reopened reporting window matches the layout the radiologist chose, not a fixed midpoint.

Today the test pins a fixed reset. After the Report tab pushes splitContainer2 down to Panel1MinSize and Diagnose closes, the next Diagnose and the next Peer Review are expected to open with SplitterDistance equal to pane.Height / 2. That encodes a hard-coded half split, which ignores the radiologist's saved preference. The wanted layout comes from UserPreferenceContainer.getInstance().RadiologistDatawindowHeight, which is probably a fraction of the pane height. I read it once, right after opening the first Diagnose, so both later windows are checked against the same value. Reading it after the collapse is closed could pick up a value that the collapse itself changed.

The splitter position is an integer, and the windows may round or clamp it against the panel minimum sizes. So an exact equality on height * pane.Height is fragile. A tolerance of 10 pixels either side pins the intent without depending on rounding details. The production side still needs a look: Diagnose and Peer Review have to restore the splitter from that preference when they open on the first tab. The Report tab's collapse should probably not overwrite the preference.